The necromancer's blood recipe is tested only by calling `SetRecipe` and `outputStack` directly on a standalone recipe stack, not the way a player crafts it. The knife requirement and the cost of nine tenths of the health should be checked through the crafting window itself. With no knife, the player must keep their health and get no blood. With a knife, health must drop and exactly one blood must land in the backpack.

Today the test calls `Game.Start()` and builds an `XUiC_RecipeStack` by hand, attached with `SetXui`. It then checks the return values of `SetRecipe` and `outputStack`, and that health goes from 80 to 8. That only proves the stack methods behave. It never checks that the player's UI flow enforces the knife, or that the crafted item actually reaches the bag. I want to open the real "crafting" window through the window manager and get its `XUiC_RecipeList`. Selecting the recipe should go through the list, and a `Host.Frame()` lets the UI process the choice. Whether the list offers a convenient way to pick a recipe still needs a look; the test as I write it assumes a `Pick` method. I'd rather read observable state, the pair of health and the bag count of the blood item, than internal fields like `stack.recipe`.

I set health to 70 before the first attempt. The refused craft must leave it at 70 with zero blood. The successful one must give 7 health and one blood, which is nine tenths of 70 taken away and integer-friendly. The original health is saved first and restored afterward. Cleanup has to remove the knife and the crafted blood and close the window, so later tests start clean. The tooltip assertion about needing a knife stays.